The P/Invoke declarations for the string checksum functions in the checksum namespace all spell their length parameter as "lenght". The misspelling shows up in IntelliSense, in any generated documentation, and for any caller using named arguments. The parameter should read "length" on every one of these declarations: Adler32String, SHA1String, MD5String, RSP32String, CRC32String, SHA256String, SHA512String_k and MD5_32String. The native calls must behave exactly as they do now, with the same signatures and the same calling convention.

Right now eight extern methods are imported from rspchecksum.dll with CallingConvention.StdCall: Adler32String, SHA1String, MD5String, RSP32String, CRC32String, SHA256String, SHA512String_k and MD5_32String. Each takes a string, an int named "lenght" and a StringBuilder for the output, and returns an int. The misspelled name is only a managed-side label. The marshaller binds arguments by position and type, not by name, so the native side never sees it. Fixing it therefore has no effect on interop.

I'm only renaming the parameter on each of the eight declarations and leaving everything else as it is: the types, their order, the return type, the DllImport attribute and the calling convention. I'm not touching the other imports that are nearby, such as About or NewCheckSumFile, because they don't have the typo. I also won't wrap the externs or refactor them, since that would be far more than the problem needs.

The one way the rename could break something is a caller that passes the argument by name as "lenght:". I still need to search the project for that spelling and update any such call sites. Positional calls are unaffected. Because the parameter names aren't part of the native contract, there is nothing to verify at runtime. A build of the project is the real check: it will fail if a named argument still uses the old spelling. A test that hashes a known string through one of these functions and compares the result against a fixed digest would confirm that the output is unchanged.